The privacy settings page does not work in the app. It is written against request, navigation and string helpers that the rest of the client probably doesn't use, so it cannot load anything or take the user anywhere. "Find me" and "Sync contacts" both show the same flag, and the privacy data it reads always comes back empty, so "find me" reads as off. The page should load the user's real privacy settings and age status. It should show On/Off and "age verified" in localized text, open the find-me, contact-sync, age-check and blocked-accounts screens, and be reachable from settings when the remote config turns it on.

Today UIPrivacySettings loads its data through Request.GetPrivacySettings() and Request.AccountStatus(), bound to Client!. It navigates with ViewManager.NavigateTo to UIFindMeContactsSetting, UISyncContactsSettings and UIBlockedAccounts, and takes its text from UIString. It treats the account status as fbs.user.UserAccountStatus. None of this seems to fit how this client talks to the server or moves between views, which probably needs a check across the project. In UpdateUI both the find-me and sync buttons read the same ContactDiscovery field, so they can never disagree. On top of that, the fbs.user.PrivacySettings accessor ignores its buffer and returns defaults: ContactSync is always null and FriendsCanFindMe is always false. Even a working request would show everything off.

My fix is to make the page go through the client's own managers. UserPrivacyManager gets a GetPrivacySettings call that takes the page's AsyncContext. It sends the request, wraps the response in the Highrise.PrivacySettings model and caches it. The model gets a constructor from the flatbuffer, falling back to false when ContactSync is absent. The account status comes from UserAccountStatusManager.LoadStatusAsync, and the alias points at Highrise.UserAccountStatus. With that model, find-me binds to FriendsCanFindMe and sync binds to ContactSyncEnabled. The age row checks VerifyAgeCompleted. I also fix the flatbuffer struct so __init stores the table and the accessors read their offsets. Otherwise the new model would still get defaults.

For display I drop the UIString and subText1Text/subText2Text tricks. I use SetValue with localized strings from new UIKeys entries: PRIVACY_SETTINGS_AGE_VERIFIED, SETTING_ON and SETTING_OFF. Those keys need entries in the localization tables. Navigation moves to NavigationController: Show<UIContactsFindMe>, Show<UIContactsSync>, and Push(UIBlockedUserList.Instantiate()). Those two contact views become partial, probably so they can be built through the binding setup the controller expects. Instantiate stops passing ViewFlags.RootView, because the page is pushed under settings rather than being a root. Age verification no longer opens a fixed legal page. It asks UserAccountStatusManager for a fresh verify-age URL inside RunAsync and opens it with OpenWebpage.

Edge cases stay as they are. If settings haven't loaded, SetBooleanValue gets null and shows Off. If there is no status, or the age is not confirmed, the age value is cleared. The _loadContext is still recreated on each load, so a reload drops a stale reply because the request is bound to that context. The cache in UserPrivacyManager is set from the reply, so other screens see the same values.

The test should stop opening the blocked list as a popup and reach it the way a user would. It turns App.Config.PrivacySettings.Active on, taps back, the profile tab, more, the title label and privacy-button until UIPrivacySettings appears, then taps blocked-accounts and checks that bob is listed. The config flag must be reset to Default in a finally block so other tests are not affected.